When an entity match is flagged as a structure match and also has match references, the matching does not treat it as a structure match. A match flagged as a structure match should count as one even when it has references, so downstream structure handling works.

In the matching loop, for each entity match the code computes structureMatch and stores it in structMatch before it reads the match's references via getMatchRefs() and records them in matchReferences. The flag is true when StructureMatch is set and singleRoot() does not hold, and otherwise comes from context.parentStructureMatch(). singleRoot() probably depends on state that the reference block fills in, for example the packed references just added for context._entity. Evaluated too early, it sees no references and yields the wrong answer for matches that have them. I still need to confirm exactly what singleRoot() reads.

The smallest fix is ordering: compute and store structureMatch after the reference block, with the expression unchanged. Matches without references behave as before, because their reference block does nothing. A test should set StructureMatch to Yes on an existing match, insert one GallalinProcessEntityMatchRef pointing at EcoResReleasedProductVariantEntity, and assert that isStructureMatch returns true for the match's process entity name.